When Set has to create a new rebar image type, the identity-to-image-type cache never learns about it. A later Set for the same rebar identity misses the cache and creates the image type again. Newly created types should be reused within the session.

Right now CreateCache builds _rebarIdentityToImageTypeMap once, on first use, from the image types present at that moment. In Set, when the lookup for an identity finds nothing, we call RebarImageSetter.CreateImageType(element.Document, imageFileName) and use the result. We never record it in the map. So the next element with the same identity.Guid misses again and creates another image type. That is wasteful and probably leaves duplicate types in the document.

The simplest fix is to write the new type into the map under identity.Guid right after creating it. I only store it when CreateImageType returns non-null, so a failed creation isn't cached and can be retried. I considered rebuilding the cache after each creation, but that rescans all types and goes against the build-once design. The CreateCache comment has to mention that Set adds entries too. A test should call Set twice for the same identity and check that CreateImageType runs only once.